The sky background shows stars but no Milky Way band, so the view of space looks sparse and unrealistic. A Milky Way should appear behind celestial bodies in any viewport that renders stars. It should be switchable by a quality setting, where zero turns it off, and it should keep working after the window is resized.

In the render pass, after the depth clear, the code draws the star field through `_starTechnique.Render` when the viewport has `ViewportOptionFlags.RenderStars` and `GameSettings.ShowStars()` is on. It then draws each `StaticCelestial` sphere and runs `StaticCelestialDistanceRendering`. There is no galactic background at all. A `_milkyWay` renderer is being created in `LoadGame` from `_renderer` and `OffscreenTarget`. I need to draw it in this pass, after the stars and before the bodies, so planets cover it.

I gate it on the same `RenderStars` viewport flag, because a viewport that hides stars probably wants no sky backdrop either. I do not tie it to `ShowStars()`. Instead, `GameSettings.GetMilkyWayQuality() > 0` controls it, which lets a player keep the Milky Way with stars off, or the other way round. Because the renderer is built against `OffscreenTarget`, its frame resources probably depend on the target size and sample count. So in the resize path I call `_milkyWay.RebuildFrameResources()` right after the star technique rebuilds, once `OffscreenTarget` has been rebuilt. A test should confirm three things: a quality of zero skips the draw, viewports without `RenderStars` skip it, and resizing the window still gives a correct Milky Way draw.